In the skill upgrade classes, starting with SkillWaveGoldCount, the methods GetValue, GetLevelCrystals and GetTempLevelGolds keep their results in single-letter locals named a and t. You cannot tell from the name whether a variable holds a skill value, a crystal cost or a gold cost. This makes the pricing formulas harder to review and tune. The locals should have descriptive names, and every result must stay exactly the same.

Right now GetValue in SkillWaveGoldCount builds a float a. Level 1 gives BaseValue. A higher level gives GetValue(level - 1) + 5. Anything else gives 0. GetLevelCrystals fills an int t from BaseCrystalCost or from ReferenceValue(level) * 30. GetTempLevelGolds fills another t from BaseCoinCost or from the squared-reference formula, then applies the UpgradeDisCount percentage with Mathf.CeilToInt. The name t means a crystal cost in one method and a gold cost in the next, and a means a skill value. Readers have to work out each meaning from the method name.

I'll rename the locals to value, crystal and gold, matching what each method returns. I'm using the same names in the sibling skill classes (SkillMultiShotChance, SkillHealthPoint, SkillFrozenChance, SkillHealthRegen) so they all read alike. I could have returned straight from each branch and dropped the locals, but that would reshape the control flow. It would also move where the discount is applied in GetTempLevelGolds, and this should be a rename only. For the same reason I'm leaving the formulas, the branch order, the level clamp to MaxLevel, the redundant zero assignments and the existing comments untouched.

There are no new edge cases. The zero-or-negative level branches and the discount rounding behave the same as before. The other skill classes that change with this one may still use the old names somewhere, so they need a look for consistency. Tests should check that the outputs stay the same: GetValue at levels 0, 1 and 3, GetLevelCrystals at 1, 2 and 7, and GetTempLevelGolds at 1, 2 and 7 with UpgradeDisCount at zero and at a non-zero percentage.